The code that reads the saved auto-upload settings calls ToString() on XML attribute values that are already strings. The same pattern appears in the file-count loading code elsewhere. It is noise that makes the config-reading code harder to read. Please clean it up so the code reads plainly, without changing what gets loaded.

When the auto-upload node exists, the loading code reads the IsClearExist and SourcePath attributes through Attributes.GetNamedItem(...).Value.ToString(). XmlNode.Value is already a string, so the ToString() calls do nothing. I'm dropping them here, where the values fill cbIsClearExist, tbFolder and m_GlobalVals.SelectFolder. I'm also dropping them in the other config reader, which does the same for cbIsClearExist, tbFolder and GlobalVals.SelectFolder, and for the Name and Count attributes in the file-count list. Those two places should stay consistent.

Behaviour stays the same. String.ToString() returns the same instance, and a null Value would already throw on ToString(), just as it would now on Equals. A missing attribute makes GetNamedItem return null and throws either way, so that case doesn't change. The "1" check, the Directory.Exists guard and the cursor handling are left as they are. A test only needs to confirm that a saved config still round-trips into the checkbox, the folder text and SelectFolder.